In TopDownControl2, the aim code names two locals mousePos1 and mousePos2, though one is the screen centre and the other is the cursor laid onto x/z. Readers have to decode which is which. The names should say what each holds, and aiming should behave exactly as it does now.

The aim code builds a vector at the screen centre, Screen.width*0.5 by Screen.height*0.5 on x/z. It then takes Input.mousePosition, moves y into z and zeroes y. The difference becomes _aimDirection, which feeds Quaternion.LookRotation. The names mousePos1 and mousePos2 hide the fact that the first is not a mouse position at all. That makes the "mouse offset from the screen centre" comment harder to check. I'll rename them to screenCentre and mousePos. I'm not restructuring the math, for example into a single Vector3 built straight from the offset, because the goal is a pure rename with identical behaviour.

Both names are local to this method, so nothing else in this file needs to change. Other files get similar single-letter renames at the same time. A check should pin down the documented case: on 800x600 with the mouse at (500,300), _aimDirection is still (100,0,0) and the character faces +x.